CCURE journal messages have two problems. Antipassback denials whose reason starts with "DENY" are reported as Clearance denials. A failed journal send is only written to the error text, and the method still reports success. Antipassback events should no longer be classed as Clearance, and send failures should reach the caller.

The reason mapping checks whether the upper-cased sReason starts with "DENY" or "ACCESS DENIED" and sets sMessage to "Clearance". A reason like "DENY ANTIPASSBACK..." also starts with "DENY", so it falls into that branch. I'll keep the prefix test but exclude reasons that contain "DENY ANTIPASSBACK". "ACCESS DENIED" stays unconditional. Whichever branch handles antipassback after this one, or the default, still needs a look so those events land on the right message. I'm keeping the change narrow and not reordering the else-if chain.

On send, ProcessCCUREServerResult already gives back an ACTIVITY_RESULT, but that value is thrown away. I'll capture it and return it early unless it is INVALID_RESULT. As the comment will say, INVALID_RESULT means no fault or exception and counts as sent, so it falls through to the normal success path. Tests should cover an antipassback reason not mapping to Clearance, a plain "DENY" reason still mapping to it, and a faulted send returning its failure code and not eSendSucess.